The map's edge-scroll bands take their width from VIEW_Y, the top bar's height, though the two are unrelated. The band width should stand on its own, so that resizing the top bar later does not silently change how near an edge a touch must be to scroll.

Right now the touch-scroll check reuses VIEW_Y, which is 24, as the width of the left, right and bottom edge bands. The left flag fires when lastTouchX < VIEW_Y, the right one when lastTouchX > num5 - VIEW_Y, and the bottom one when lastTouchY > VIEW_Y + num6 - VIEW_Y. Only the leading VIEW_Y in the bottom test is a real offset for the top bar. The others just borrow the number. The top band already uses a plain 48. I am writing 24 directly wherever the value means the band width, keeping the bottom test's leading VIEW_Y, and fixing the comment to match.

The same kind of borrowing happens with DLGID_TESTLIMIT. It serves as the lane packing factor, the popup id, and the lottery percentage divisor, so those places get a literal 100 as well, and its doc comment goes back to describing only the dialog id. Since VIEW_Y is 24, behaviour should stay exactly as it is. A test should check the boundaries: x = 23 sets the left flag and x = 24 does not, x = num5 - 24 does not set the right flag and one more pixel does, and the bottom test works the same way.